Many workbook element types in Seldavex.PowerTools.Workbook.Physical (grid children, group layouts, map styles, workbook fields, column wrappers, trail overrides and others) take their unordered-sequence content model straight from the Xml.Schema.Linq library. That means we cannot adjust or fix how unordered children are matched and placed without changing that library. We want every such element to use one content-model implementation owned by this project. Reading and writing must keep working: children in any order, repeatable items allowed, write order as now.

Right now each generated type builds its static contentModel in its static constructor by calling global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity with an array of global::Xml.Schema.Linq.UnorderedSequenceItemContentModelEntity. Each item pairs an XName such as "proportions", "zone", "group-child-properties", "column" or "map-layer-style" with a bool. The comments say true marks an item as repeatable. They also say that on read the children are accepted in any order, and that the order for newly written children comes from RegisterChildElementOrder in the instance constructor, not from this list. Because the model type lives in the library, any change to how unordered children are handled means patching the library itself.

I'll switch every one of these constructions to Seldavex.PowerTools.Workbook.Physical.UnorderedSequenceContentModelEntity and its item type, and keep the constructor shape the same: an item array, and for each item an XName plus the bool flag. That keeps the edit a plain rename at each site, across this file and the many sibling files. I won't subclass or wrap the library type. A same-shaped type in our own namespace is the smallest change that gives us full control. The types still derive from Xml.Schema.Linq.XTypedElement, so the local model must fit whatever contentModel field type and interface XTypedElement expects. That needs a check before the swap compiles.

Edge cases to keep: single-item models like group-child-properties and exclude-sheet, multi-item models like grid children or groupfilter/max/min with every flag false, and repeatable "column" lists. Tests should read elements whose children come in shuffled order and confirm each property still resolves. They should confirm repeatable items give every occurrence, and that adding a child to an existing element puts it where RegisterChildElementOrder dictates.